The play-scene test suite covers movement and collisions but leaves several in-level features untested. These are the tutorial pop-up, the Xperia Play keypad handling, the pause menu (weapon choice, resume, app-pause, going back to the map), music restore at the saved volume and position, and restarting from the halfway marker. A regression in any of them would go unnoticed, and they are exactly what players touch every session. I want tests that play through each of these flows in the scene and check the visible outcome. Each test should also confirm that no engine errors are logged.

The test class already drives the level with helpers. Start launches the scene, with or without a position. Input.Press and Release work the keys. Run and RunUntil advance time. Click, Find, Get, Count and Put are also available, and Errors collects engine errors. The existing tests stop at collision behaviour. What is missing is coverage of the UI and session flows around play. I plan to add one test per flow instead of one large scenario, so a failure points straight at the feature that broke.

For the tutorial, I set the "Tutorial" pref and hold RightArrow until Time.timeScale reaches 0, which is my signal that the pop-up appeared. Then I check several things. The two TutorialText meshes carry the localized HOVERPLAY and HOLDDOWNJUMP strings. TutorialScreen is rendered and PauseButton is absent. After clicking TutorialResume, time runs at 1 again, the text is cleared, the pause button is back and TutorialPopUp is gone. I wait a short Run before clicking because the pop-up probably needs a frame or two to become clickable.

The Xperia Play test is the trickiest. I set platform Android plus the SonyEricssonDevice and KeyPadVisible prefs, and the ThumbStick texture should start hidden. Return should resume the tutorial pop-up, not trigger the hidden pause button. A second Return should then pause. In the pause menu the d-pad picks the next owned gun: with Laser owned and gun 0 current, I expect 1. Return resumes. Last, I send XperiaPlayInputDetect with 0 to simulate the keypad closing, and the thumbstick should reappear. Keys need press-run-release-run spacing to register as a tap, so I add a small Tap helper.

For the pause menu, I register an empty LevelSelect_W1 scene so the Map button has somewhere to go. Pausing should drop the camera audio from 0.5 to 0.1, and I compare with a tolerance. Clicking Weapon2 sets CurrentGun and persists it in prefs. After Resume, a brief fire with Mouse0 should produce three shotgun projectiles. That count is specific, so it will need checking against the gun's behaviour. OnApplicationPause should freeze time. Clicking Map with Halfway set should load the level select, clear Halfway and count one attempt.

For music, a saved volume and a MusicStartTime of 30 seconds at 44100 samples should start playback there. I use InRange because the start lands somewhere inside that second. I also assert that no BlackOverlayInGame component sits on the camera. After a second of play, GetAudioTime should save a position between 31 and 32 seconds. For the halfway restart, starting at -138 sets Halfway. I run to LevelEnd, wait, and click Try Again. The robot should then respawn at (-140, 2, 0), the timer should start at 60, and the camera should follow to x -140. Jumping to -412 finishes the level, and the recorded time should fall between 60 and 62.

Edge cases are mostly about timing. RunUntil has bounded timeouts, and the short Run waits let tweens finish. Every test ends with Assert.Empty(Errors), or an equivalent, so silent exceptions also fail. Static state such as PlayerControl.CurrentGun and Halfway is set explicitly, because it may carry over between tests. No production code changes are needed as long as these flows already behave as expected. If one doesn't, the test has found a real bug.